The test suite sets up a NetIxmelorDownLoadLibrary in the same way in more than one place. DialogTests has a private helper for it, and another test class repeats those same three setup lines inline. Each copy builds the library on the test folder's library directory, points the listing URL at the folder's "{0}-{1}.xml" files, and installs RemoveNetIxmelorEntry as the removal rule. I want a single shared way to get this preconfigured library so the test classes cannot drift apart when the setup changes.

Right now DialogTests has a private static Library(TestFolder) helper. It constructs NetIxmelorDownLoadLibrary with folder.Library, false and four nulls, then sets NetIxmelorAnnotationListingUrlBase to folder.Url("{0}-{1}.xml") and assigns NetIxmelorDownLoadLibrary.RemoveNetIxmelorEntry to RemoveEntry. Another test class does the same three steps inline. The listing files the tests write, such as "demo-secret.xml" and "demo-wrong.xml", depend on that URL pattern. If one copy changes and the other does not, the two classes end up testing different configurations without anyone noticing.

Everything the setup needs already belongs to TestFolder: the Library path and Url(). So the natural place for it is an instance method on TestFolder that returns a new library each time it is called. I'll add NewLibrary() there, with a short doc comment explaining the "{user}-{password}.xml" listing and the RemoveNetIxmelorEntry filtering. Then I'll delete DialogTests.Library and replace each call, Library(folder), with folder.NewLibrary(). I'll also change the other test class to call it instead of building the library inline. A shared static helper class would also work, but it would still have to take the folder as an argument, and the method reads better on the folder itself.

Every call has to get a fresh instance. One test attaches an OnDownloadCompleted handler to its library, so a shared or cached instance would leak handlers and state from one test into the next. The construction arguments and the two property assignments stay exactly as they are now, so no test should change its behaviour. The existing tests, with their account, retry/cancel and download-completion scenarios, are what confirm that this move changes nothing. No new test is required.